When a group of kami is selected, the command palette offers no kami casts. The range, damage and armour buffs the kami can perform cannot be reached from the UI, so the unit is of little use in play. The palette for a kami group should list those three casts ahead of the shared commands. Each should show as available while some kami in the group has enough energy for a cast, and as unavailable with a "Not enough energy" reason otherwise. Selections also need a way to change their units or cycle ability groups that keeps the current ability group consistent with the units held.

Right now this selection code can realign a selection's ability group (the helper that ends by returning the selection itself) and can build the producer palette from a handful of textures and shared commands. Nothing builds a kami palette, and nothing gives the rest of the game a plain way to read or change a selection. Game setup builds its ability lookup through primaryCommandPalette on the resource manager. To feed that, and the new indicator rendering that checks selection.unitList, I want small, explicit operations on DomainTypes.Selection.

The first is the "primary" part of a selection: the units whose AbilityGroup matches the selection's current abilityGroup. AbilityGroup on a unit is optional, so I wrap the selection's group in Some and compare with Equals. A unit with no group then never counts as primary, which is what I want. Next, replacing the unit list and cycling to the next ability group both build a new Selection and then run it through the existing alignment helper. I do not trust the caller to keep the group valid after a change. Routing both through one realignment means a group that no longer exists among the units gets fixed in a single place.

For the kami palette I take the resource manager, the shared command list and the primary units. I prepend three AbilityInfo entries in the first row: Q for range, W for damage, E for armour. They map to Ability1, Ability2 and Ability3, which is the order KamiCoreModule.perform reads, and all three are Aimed. Each cast costs 50 energy. So the status is Available, tinted cyan, when any primary unit has energy and its Cur is at least 50; otherwise it is Unavailable with "Not enough energy". The check has to tolerate units whose UIInfo.energy is null, since not every unit carries energy. It should also use >= so that exactly 50 counts. I compute one status and share it across the three casts, because they cost the same. Appending the shared list after the casts keeps the layout I expect, casts first.

The imports need work. Telnobex.Common.DomainTypes and Telnobex.Presentation.DomainTypes are probably modules compiled as static classes, so their nested types such as VecI, AbilityStatus, AbilityTargeting and IResourceManager come in through using static rather than a namespace using. Once Telnobex.Presentation is in scope alongside XNA, the name Color is probably ambiguous, because the indicator code refers to Telnobex.Presentation.Color.selected. An explicit alias to the XNA Color settles it. The Telnobex.Logic using looks unused here. I still need to build and confirm that before dropping it.

Beyond this file, primaryCommandPalette and the game setup that calls it have to dispatch to the kami builder when the primary group is kami. The textures it asks for, "Vision-Indicator", "Fist" and "Armor-Indicator", need to exist in the resource manager. I should check their names against what CommonTextures loads.

Tests should pin down the following. A kami group with one unit at exactly 50 energy yields Available, and at 49 yields Unavailable with the energy message. A unit with no energy at all does not throw. The three casts come before the shared commands, carry the right Ability values and use Q, W and E. The primary units exclude ungrouped and other-group units. Cycling and replacing units always leave a selection whose group matches something in its list, whenever the list is non-empty.